Reading a timestamp-with-timezone column fails whenever a custom format for such values is set on the connection (tszFormat) and the provider reports a positive offset such as "+02:00". TimeSpan.Parse rejects a leading '+', so the read throws instead of returning the formatted value. Positive offsets should work the same way that negative and zero offsets already do.

In both places where a timestamp-with-timezone value is turned into a string, there is a check that connection.tszFormat is not null. The code then uses reflection to read the provider object's Value as a DateTime and its TimeZone as a string. It passes that string straight to TimeSpan.Parse, builds a DateTimeOffset from the two, and formats it with tszFormat. The comment even gives "+02:00" as an example of the expected text. But TimeSpan.Parse does not take an explicit plus sign, so every zone east of UTC throws a FormatException. A leading '-' parses as a negative span, which is why negative zones seem fine.

The smallest fix is to call TrimStart('+') on the string before parsing, in both places, and to correct the comment. I prefer this to ParseExact with a custom pattern, because it keeps whatever forms TimeSpan.Parse already accepts. TrimStart removes every leading '+', but a doubled sign is not a real case. A test should read a value at "+02:00", one at "-05:00" and one at "00:00", and confirm each formats with the right offset. I still need to check whether the provider can ever return a null TimeZone, since that would fail both before and after this change.